Two problems need fixing, and the tests should cover both. First, a calibration file that is truncated or has an Area missing attributes should make the Anoto point device provider proxy fail with a COMException whose message names the file, so the cause is clear. Second, the event recorder's Rec toggle should follow the button's state. Releasing it after a Save and Load should keep the loaded recording. It should not start a new recording that throws that recording away.

Today Rec ignores its parameter. It checks mRecorder.IsRecording and calls Stop if a recording is running, otherwise StartRecording. A toggle button's pressed state can drift from the recorder's state. Suppose the user presses Rec, records, and then uses Save, Clear and Load while the button stays pressed. Releasing it then finds nothing recording and starts a fresh recording, which probably throws the loaded events away. So Rec will take the toggle state as its parameter. It starts a recording only when that parameter is true, and on release it stops only if something is actually recording. I prefer this to reading IsRecording alone, because only the button knows what the user meant.

The existing EventRecorderViewModel test calls Run(recorder.Rec) with no parameter, so I pass true and false to match a real press and release. I also rename it to include Release. After Load, it releases Rec once more, and the loaded events must still match what was recorded. That pins down the bug.

For calibration, I am not sure what AnotoPointDeviceProviderProxy throws today on bad XML. It is probably an XmlException for the truncated document and some other exception for an Area without Y. Callers on that side probably expect a COMException. The test writes a temp file twice, once as broken XML and once as well-formed XML whose Area lacks a Y attribute. Each time it asserts that constructing the proxy with a new PointDeviceManager throws a COMException whose message contains the path. The temp file is deleted in a finally block. Both cases have to be covered, because a parse error and a missing attribute probably fail at different points in the reading code. The test needs System.Runtime.InteropServices.